Callers of the HTTP wrapper can only say what happens when a request succeeds. When a request fails, a screen has no way to react: it cannot hide a spinner, show a message or let the player retry. The request methods need to accept a second callback for the failure case, supplied by the caller. Every existing call site, including the ladder, formation, opponent info, fight record and store flows on the wangzhe screen, must keep building and keep behaving exactly as it does now until someone decides what each screen should do on failure.

Every server call on this screen goes through HttpWrapper.instance with a single lambda that runs on success: LoadLadder(3, 50, …) for the ranking list, wangzheChangeFormation(info.formations, …) whose body is empty, the opponent-formation lookups that cache into players, the fight-record fetch, and the nested calls inside confirmation dialogs that refresh info and call TopWindowContent.instance.UpdateValue(). Nothing here reacts to failure, and the wrapper gives it no way to. Once the wrapper signatures gain a trailing failure handler, probably a delegate, these calls no longer match and will not compile.

I could make the new parameter optional with a default of null, and then this file would not need touching. I'd rather pass null explicitly at each call. Optional delegate parameters next to lambda arguments can create ambiguous overloads. An explicit null also marks each site as one where failure handling was looked at and left out, so it is easy to find later. Adding real failure behavior here is a separate decision per screen. This change keeps today's behavior: on failure nothing happens, as before. That means the wrapper must check for null before calling the handler. I still need to confirm that on the wrapper side, because a null dereference on a failed request would be worse than the current silence.

The calls nested inside dialog confirmation lambdas are easy to miss. Each one gets the extra argument at its inner closing parenthesis, not at the outer dialog call. Other UI managers that use the same wrapper methods need the same treatment. A test should show that a successful response still fills in rank, players and info as before, and that a failed request with a null handler neither throws nor runs the success lambda.